Family creation can fail or produce wrong families in three situations. When two connectors are counted but they are not connectors 1 and 2, the part-type step still tries to link connectors 1 and 2, even though one of them was never created. When the symbol exists only as solids made from it, with no import left, the product space is not moved to its own subcategory. When a single-connector model has neither a fine nor a coarse import, the horizontal-alignment step crashes. Families should build cleanly in all three cases, and the symbol case should keep its subcategory.

The part-type transaction links connectors when connectorCounter equals 2 and assumes the pair is connectors 1 and 2. The counter only says how many connectors were created, not which ones. If connector 1 failed but connectors 2 and 3 exist, the counter is still 2 while connectorElementOne is null, and linking would then use a null element. I want the condition to also require that connectorElementOne and connectorElementTwo are both non-null. I prefer this to changing how the counter is computed, because the counter is probably used elsewhere. If either element is missing, linking is skipped and the family is left unlinked. The link/no-link logic for duct or pipe accessories then only runs when both elements exist.

In the visibility setup, the product space is moved to its subcategory only when geoInfos[GeoInfo.GI.Symbol].importInstance is non-null. The symbol import can be replaced by solids made from it, and in that case the import reference is probably null even though the symbol is still in the family. The product space then wrongly stays in the main category. GeoInfo already has isPresent(), which I expect covers both the import and the derived solids. I still need to check that it really does before relying on it. Using it keeps the rule in one place instead of repeating an "import or solids" check here. The nested check on the symbol's visibility stays as it is.

The quarter-turn step for one-connector models takes the fine import, or the coarse one if there is no fine import, and calls get_Geometry on it directly. With neither import present this dereferences null. The rotation loop above it already guards each importInstance, so the crash comes only from the bounding-box read. Rather than adding another condition to the long entry test, I make the bounding-box read null-tolerant: when there is no import, geometry or box, the size becomes XYZ.Zero. I still need to check the comparison that decides the -90 degree turn, to confirm that a zero size leaves tf as Transform.Identity and that Zero does not take the other branch. The comment above the step should then say that without either import there is no box and no turn.

Tests should cover the following. Connectors 2 and 3 created with connector 1 missing must not attempt a link and must not throw. A symbol present only as solids must still put the product space in its subcategory. A one-connector model with no fine or coarse import must finish with no quarter turn applied. A 400 by 600 box must still be turned so that 600 lies along X.